The sales tax reconcile review screen has several defects that need fixing. If the current sales tax lines cannot be fetched, the control carries on loading and displaying data against a null object instead of telling the user something went wrong. The total sales figure at the top of the review grid is never filled in from QuickBooks data, so users cannot compare their reported sales with what the books show. On top of that, the paint handlers create a brush or pen on every repaint and never release it, which leaks GDI resources during normal use of the wizard.

When the review control initializes, it sets the period labels and then assigns SalesTaxLines from SalesTaxLinesInfo.GetCurrentSalesTaxLinesInfo(). Right after that it calls LoadUserEnteredData, DisplayUserEnteredData and LoadFenriVexNumbers without checking the result. If the fetch returns null, each of those probably dereferences it and throws. I'll check for null straight after the assignment, report it through Operations.Manager.SEVERE_ERROR_MSG, and return early. The adjust pane already reports the same condition with a similar message but then keeps going. I'll add a return there too, and guard the data-entry control builders against a null SalesTaxLines or TaxLines, so the whole wizard handles a failed fetch the same way.

For the missing total sales: the loop that displays QB numbers walks m_FenriVexNumbers and matches each entry to the period label. For rows greater than 2 it places the amount in the exact or imputed line. Nothing ever writes the net sales figure into the total sales cell at column 1, row 2. Sales comes from the entries whose TaxItemLine is TAX_TARGETS_TAX_ITEM_ON_SALES or TAX_TARGETS_TAX2_ITEM_ON_SALES. With two agencies there are two such lines, so the total has to be summed and not just copied. I'll keep a running totalSales next to balance. When rowCount is 2 or 4 and the entry is one of the two on-sales lines, I'll add its NetAmount and rewrite cell (1, 2) with ReconcileWizardUIResource.AMOUNT_FORMAT using CultureInfo.CurrentCulture. Rewriting the cell each time leaves the correct value there after the last contribution. The adjust pane should total sales the same way, so I'll add NetAmount into QBTotalSales there, beside QBTotalTaxCollected. That keeps the two screens agreeing. Any other row layout that could hold a sales line still needs a look.

The leaks are simple. Each CellPaint handler that fills the difference column allocates a new SolidBrush and drops it. I'll dispose it right after FillRectangle. I considered a cached brush field or using blocks. Explicit Dispose matches how the neighbouring code is written and keeps the change small. mainTableLayoutPanel_Paint builds a Pen from an anonymous SolidBrush, which leaks two objects. Constructing the Pen from Color.Black directly and disposing it after DrawLine fixes both. The same Pen-from-brush pattern in the agency display control becomes Pen(Color.Gray), and that control's Dispose releases its pen. In the agency selection pane, the stock Brushes.SlateGray replaces the per-paint brush. Those stock brushes must not be disposed.

Edge cases: a single-agency setup should still get the right total with only row 2 contributing. Multiple entries per period for the same line would also accumulate, which is the intended sum. The early return leaves the control partly initialized, so later events that touch SalesTaxLines may need their own guards.

Tests should cover four things. A null tax-lines fetch shows the error and does not throw. The total sales cell equals the sum of NetAmount across both on-sales lines for the period. The same total appears in the adjust pane's QBTotalSales. Repeated repaints do not grow the GDI handle count.